The legend-reading helpers in the GEOWEPPInterface1 renderer code open the legend file in an odd way. Every color and label lookup reads it with an empty verbatim string glued onto the file path. This noise adds nothing, makes the calls harder to read, and suggests the path needs special handling when it doesn't. The code should simply read the legend file at the path the caller gives. Each renderer should behave exactly as before, for the same input and the same legend file.

Every legend lookup in this class begins by calling System.IO.File.ReadAllLines on an empty verbatim string concatenated with legend_file. That covers colorRenderer2, colorRendererSoilNoLegend, the label renderers, and the color renderer that parses class_to_render into center_pixel. The verbatim prefix only affects escape handling in a literal, and here the literal is empty, so it does nothing. Concatenating an empty string with the path yields the same text. It does not even guard against a null path, because concatenation turns null into "" and ReadAllLines then fails with an argument error. Passing legend_file directly throws on null instead, so the exception type changes for a null path, but a non-null path reads the same file either way. I don't think any caller relies on which exception a null path raises, though I should check the call sites to be sure.

The fix is to pass legend_file straight to ReadAllLines at each of these calls. I'll leave everything else in these methods alone. That includes the int.Parse of class_to_render, which still throws unless it is integer text, and the line-by-line matching against the legend. This belongs with similar tidying elsewhere, such as dropping the redundant ToArray after Split and removing pointless local copies. I won't turn it into a broader refactor of the duplicated loops.

For testing, I'd feed each renderer a small legend file and a known class value. The returned color triple or label should match what the current code returns, including the case where no legend line matches.